The parameters manager crashes with a null reference in two places. One is when an option board name has no value while the o1ct value is being worked out. The other is when a monitored parameter has no Value attribute. Neither case should crash. A missing board name should count as "not an EtherNet/IP - ModbusTCP board", and a parameter without a Value attribute should just be left unmonitored.

Two lines assume a value is always there. In the o1ct logic, after the board name handlers run, the code calls AsString() on optionBoard1NameAttr and optionBoard2NameAttr and then calls StartsWith("EtherNet/IP - ModbusTCP") on the result with no null check. The comment even says AsString must not return null. If board 1 has no name, or board 2 has no name while board 1 does not match, this throws before o1ctValue can be set to 20. I'll use null-conditional calls compared to true, so a null name counts as no match. The "either board matches" behaviour stays the same. The handlers called just before this may have the same assumption, so I still need to look at them.

In the monitoring loop, the parameter id is added to monitoredParameters first. Then GetAttribute("Value").ValueChanged is subscribed directly. A parameter without a Value attribute throws at that point. I'll store the attribute in a local and subscribe only when it is non-null. The id stays in monitoredParameters either way, so we don't try again every pass. Both comments need rewording to match. Tests should cover: a null board 1 name with board 2 matching gives 20; both names null leaves o1ctValue unchanged; and a parameter lacking Value is skipped without an exception.